Smoothing a map selection always uses a fixed Gaussian window of 2 and always skips zero cells. Users cannot widen or narrow the blur, and they cannot choose to have zeros treated as real values. Some maps need a gentler or stronger smooth, and in some maps a zero is a real value. Make the smoothing window size and the zero handling user-controlled settings, and apply them every time the smooth tool runs. The smoothing's other behaviour, such as its edge handling and how it picks the target map, stays the same.

Right now the smooth routine declares a local constant, gaussianSmoothWindow = 2. It builds the kernel from that constant with CalculateGaussianKernel and passes the same constant into the per-cell weighted average. That call also hard-codes ignoreZeros: true. The routine snapshots the whole grid into sourceValues, so cells just outside the selection still feed the blur at its edges. It then writes back every non-null result with SetLayerValue and reports a count. Nothing in this path lets the user change the radius or the zero handling. The constant and the hard-coded ignoreZeros flag are the whole cause of the problem.

I plan to replace the constant with view-model settings: SmoothWindow for the radius and SmoothIgnoreZeros for the zero flag. The window must come from a single source. The averaging indexes the kernel as kernel[smoothWindow + dr, smoothWindow + dc], so a kernel built from one value and an average run with another would go out of range or weight the cells wrongly. I considered passing the values in as parameters to the smooth call. That would push the job onto every caller, while the setting is really view-model state that the UI binds to. The properties probably still need to be declared, bound in the UI, and perhaps persisted; that needs a look. The status line should also carry the chosen window. While I'm here, I'll drop the redundant (double?) cast on the null branch, since the conditional can infer the type from values[r, c], and inline the temporary value.

There are edge cases to handle. A window of 0 should give a 1×1 kernel, so each cell comes out unchanged. A large window near the grid border relies on the existing bounds check, which yields null. When SmoothIgnoreZeros is off, zero cells must pull the average toward zero. Tests should pin down four things: results differ between window 1 and window 3 on the same input, the kernel dimensions match 2·window+1, zeros are excluded or included according to the flag, and the edge cells still draw on neighbours outside the selection.